The pay button's field validation runs on a background thread while it reads entries and pickers. Besides that, when copying the form fields into the sale fails partway, the check still reports "ok" and the payment flow goes on with incomplete data. Validation should read UI state on the UI thread, and a failed copy should stop the payment.

Right now OnButtonPayClicked shows the loading mask and then runs checkViews inside Task.Run, so that the mask can render. But checkViews reads entry and picker state, and it does so from the worker thread. At the end, checkViews calls GetInfoUI, which swallows its own exceptions, and then returns "ok" no matter what. A partial copy into refSale is therefore treated as valid. I'll call checkViews directly on the UI thread. The asynchronous hop is what makes these cross-thread reads happen, and keeping it would mean marshalling each read back anyway.

For the failure signal I'll reuse the checkRes field. I'm assuming GetInfoUI sets it when it reports an exception, and that still needs a look. In checkViews I'll clear checkRes before calling GetInfoUI and return "" if it comes back set. The handler then returns early on "" without calling CheckResponse. I need to confirm that GetInfoUI reports the error and that the loading mask is dismissed on that path. A test should check that a GetInfoUI failure stops the payment and that the valid path still returns "ok".